In LaunchersViewModel the backing collection of launcher entries is stored in a field named `_list`. The name says nothing about what the field holds. That makes the selection flush logic, the load path and ApplyToConfig harder to follow, especially next to the public DisplayNames collection. Please give the field a name that says it holds the launcher entries. The section's behaviour must not change: selection switching, loading from config, the blank-name fallback and writing back to config should all work exactly as they do today.

LaunchersViewModel keeps a private list of tuples (Key, Icon, DisplayName, Path) called `_list`. The SelectedIndex setter uses it in two ways. First, it flushes the current edit fields into the entry at the old index when that index is in range. Then, when SetField reports a real change to an in-range index, it reloads SelectedIcon, SelectedDisplayName and SelectedPath from the new entry. The load path sets SelectedIndex to -1 first, clears both `_list` and DisplayNames, and refills them from WestonConfigService.GetLaunchers. It then selects index 0 and copies the first entry's fields when the list is not empty. ApplyToConfig walks the list and writes each entry through WestonConfigService.SetLauncher. For the selected index it takes the values from the edit fields, since those may hold edits that are not yet flushed.

Nothing here is broken. The problem is readability. `_list` is a generic name sitting next to a public `DisplayNames` collection that holds the same rows in display form. A reader has to go back to the declaration to learn that `_list` is the authoritative store of launcher entries, with the section key that each write goes back to. `_launchers` says that directly and matches the class name. I thought about choosing a name that spells out the tuple shape, or bringing in a small record type. The tuple with named elements already documents its shape, though, and a new type would widen this into a structural change the request does not ask for. A straight rename keeps the risk at zero.

The rename has to reach every use. That means the declaration, the bounds checks and indexing in the SelectedIndex setter, the Clear and Add calls in the load method, the Count check and first-entry read after loading, and the loop bound and per-field reads in ApplyToConfig. The field is private, so nothing outside the class can reference it. The comment above the declaration about the key staying fixed still applies as written. All comparisons stay exactly as they are: `>= 0 && < Count` in the setter and `i < Count` in the loop. I will not tidy anything else in the same pass. For example, the load path sets the selected fields again right after setting SelectedIndex to 0, which looks redundant. Changing that is not part of a rename.

There are no new edge cases, because the logic is untouched. The cases that already exist still hold. Setting SelectedIndex to -1 flushes into the old entry and leaves the edit fields as they were. Loading an empty config leaves nothing selected. A blank display name shows the key in DisplayNames.

Existing tests of this view model should pass unchanged, since they can only observe public members. If coverage is thin, a useful test would load two launchers and edit the first. It would then select the second and apply to config, and check that both sections carry the expected icon, name and path. That pins down the flush-on-switch and the read-from-edit-fields behaviour that the renamed field backs.